Modules that ship their own private dependency DLLs fail to start, because those DLLs are not found even though they sit in the module's install folder. Also, when current.txt is missing or invalid, the fallback picks the "last" version folder by plain string order, so 10.0.0 loses to 9.0.0. Modules should load their bundled dependencies, and the fallback should pick the highest version.

Each module gets its own collectible AssemblyLoadContext, named from the module id and version. Right now nothing tells that context where to look for assemblies the host lacks, so a call into a DLL that only the module folder holds fails to resolve. I'll hook the context's Resolving event. If a file named after the requested assembly plus ".dll" exists in the module directory, I load it with LoadFromAssemblyPath on that same context. Otherwise I return null, so normal failure behaviour stays. Because Resolving only fires after default resolution fails, assemblies the host already provides stay shared, which keeps the IAppModule contract types identical. A test should emit a module whose StartAsync calls into ModuleDependency.dll placed only in its folder, and check that it loads and starts.

For the version fallback, OrderByDescending(d => d) compares full paths as strings. I'll sort on Version.TryParse of the folder name first, then on the path as a tiebreaker. Names that don't parse get null, and null sorts below any Version in descending order, so real versions win.